The revive countdown on the hero kill panel shows the wrong time when more than a day remains, because the days are dropped. Once revival is due, it shows negative values. It should show total hours, e.g. "26:00:00" for 1d 2h, and hold at zero once the revival time has passed.

Right now HeroKillPanel.Update computes span as revivalDate minus DateTime.Now on every frame. It then prints span.Hours, Minutes and Seconds as two digits each. span.Hours is only the hours component, 0 to 23, so a wait of 1 day and 2 hours reads as "02:00:00". Once DateTime.Now passes revivalDate, the span turns negative and the components print with minus signs. I'll clamp span to TimeSpan.Zero before formatting. For the hours field I'll use (int)span.TotalHours, which folds days into hours. The "00" format still pads to two digits and simply widens past 99 hours.

Minutes and seconds stay as components, which is correct once whole hours come from TotalHours. The price line, ResurrectCost halved, is unchanged. HeroPanel.Update uses the same Hours-based format for HeroRevive_Time, so it needs the TotalHours fix too, and its doc comment should be reworded to match. A test should check that a revival date more than a day ahead shows total hours, for example "26:00:00". It should also check that a date already past shows "00:00:00" on this panel.